When a package in an offline transfer fails its checksum on import, the result can't plainly say "no package here". It needs an empty path rather than a stored one. Missing vendor version or title should also be distinguishable from empty text, so callers and tests can tell a refused package apart.

Today OfflineImportedPackage carries a non-nullable PackagePath. In OfflineTransferItem, VendorVersion and Title default to an empty string. So a refused import (for example when the checksum doesn't match) has to invent some value for the path, and a package that never had a vendor version looks the same as one with blank text. The import test I'm writing expects the tampered second package to come back with a null PackagePath and a message containing "Prüfsumme stimmt nicht". The good one should have a path under the downloads directory. I'm making PackagePath nullable and turning VendorVersion and Title into nullable strings with no default. That is more honest than using a sentinel like "" and matches how the doc comment already treats optional fields elsewhere.

Callers that read these properties now need a look. The import service should set PackagePath to null on failure. UI or display code that concatenates Title or VendorVersion probably needs null handling. Serialized manifests that already hold "" should still deserialize fine. The test should pin that a bad package yields null and a good one yields readable contents.